The FaxmanJr interop wrapper needs a tidy-up. The event setup casts `aPoint` to `UCOMIConnectionPoint` even though it already has that type. In both the `WaitForEvent` class member and the interface member, the next `[DispId(1)]` attribute for `FaxNumber` sits at the end of the same line, so it reads as if it belongs to `WaitForEvent`. I want the source to be clear and consistent, with nothing in the COM-visible behaviour changing.

In the connection-point setup, the code calls `FindConnectionPoint` on `m_ConnectionPointContainer` with an out argument, `aPoint`. It then assigns that to `m_ConnectionPoint` through an explicit `(UCOMIConnectionPoint)` cast. That out argument is probably already typed as `UCOMIConnectionPoint`, since the method signature would force that. If so, the cast converts nothing and only adds noise. The same redundant cast shows up in the PRINTCTRLLib helper's `Init`, so I'll clean it up there too. In that file the GUID constructor also carries needless `unchecked` casts on constants that fit as written. The leading `int` value still needs its `unchecked` cast. Before dropping the cast here, I'll check that `aPoint`'s declaration really is `UCOMIConnectionPoint` and not `object`. If it were `object`, the `FindConnectionPoint` call would already break the build, since an `out` argument must match the parameter type exactly.

The second issue is layout. In both the class and the interface, `WaitForEvent(int lWaitTime)` is followed on the same line by `[DispId(1)]`. C# attaches that attribute to the next declaration regardless, so `FaxNumber` already gets DispId 1. Putting it on its own line only fixes readability and makes clear which member each dispatch ID belongs to. Nothing else needs to change: DispIds, signatures and the GUID stay exactly as they are. No new test is needed. The build should still succeed, and reflecting over the type should still give `FaxNumber` DispId 1 and `WaitForEvent` DispId 0x26.